Auto-adding an employee's tasks to a day's time sheet gives the caller no way to tell that it failed. The database routine does not know who asked for the operation, and it has no way to report an error alongside the number of tasks it added. The routine should receive the acting user, report both an error status and the count of added tasks, and let the server turn a non-zero status into the usual error for the client. The invoke's signature and its count result should not change.

Right now the data context maps dbo.TimeEntryAutoAddTask as a composable function. It takes EmpId, Scope and Regdate and returns an int? through ExecuteMethodCall's ReturnValue. The service's TimeEntryAutoAddTask invoke passes that value straight back to the client. A composable function can only carry one result, so the count and the error status cannot both come back. The routine also has no UID to record or check who acted, and no error from it can reach the client in a form the service understands.

I am remapping it as a stored procedure. I am dropping IsComposable, adding a leading UID parameter and a ref Added parameter, and making the return type a plain int. The return value becomes the status code, and Added carries the count. Reading the count back uses GetParameterValue(4), since Added is the fifth argument after uID, empId, scope and regdate. If the order shifts, that index reads the wrong value. I could have kept it as a function returning a negative number for errors. But that mixes error codes with counts, and the service already converts error IDs through ThrowExceptionFromErrorID. So I am following the return-code-plus-output-parameter pattern, which probably matches other procedures in this project. I have added a short summary comment because the meaning of the output parameter is not obvious from the signature.

The service passes CurrentUser.UserID as UID and starts added as null. It throws when retVal != 0, and otherwise returns added unchanged, so the invoke still returns int? to the client. The dbo.TimeEntryAutoAddTask procedure on the database side needs a look: it must accept @UID, declare @Added as OUTPUT, and RETURN 0 on success. A test should pin down three things: success returns the count from Added, a non-zero return raises the mapped exception, and a null Added passes through as null.